Several small bugs in the backup controller need fixing. When no snapshot version limit is configured, the code falls through and tries to convert an unusable value. Unix timestamps are computed with a hard-coded eight-hour offset, so they are wrong outside that one time zone. Changes to the status file are acted on only when the file's write time is more than a second ahead of now, so real status changes are missed. A deliberate user logout is also reported as a login-status error. Each of these should behave correctly whatever the locale and configuration.

In the snapshot limit setup, the no-setting branch writes the backup_folder_limit and backup_clean registry defaults and logs, but leaves SnapshotMaxReserveVers holding whatever caused that branch, probably an empty or missing value. The very next step is Convert.ToInt64, which would throw or misread it. I want the branch to leave a definite number behind, so I assign "-1". That value is neither 0 nor at or above 999, so it skips that check; whatever the rest of the method does with a negative count still needs a look to confirm it means "no limit".

GetUNIX subtracts BaseTime and then 28800 seconds, which bakes in UTC+8 and is wrong for any other zone or across DST. Converting the input with ToUniversalTime before subtracting the 1970 epoch gives a real UTC-based value in any zone. A local or unspecified DateTime is treated as local time, and a UTC value is left alone. Callers that relied on the old offset will now see different numbers, so anything comparing these with server values should be checked. A test should feed in a known local time and assert the expected epoch milliseconds under a non-UTC+8 zone.

The status watcher compares the file's last write time with now and calls Watcher_JSON_ParseStatusEvents only when the write is more than a second in the future. That almost never happens, so genuine updates are skipped. I am flipping it to fire when the two times are close, using Math.Abs so small clock skew either way is accepted. The whole-second division truncates, so anything under two seconds apart passes. A test should touch the file and check the parser fires, and that an old timestamp does not. Finally, when SETUP_USER_STATUS is non-zero but FormLoader.CP.CheckLogout is set, the user is logging out on purpose, so the error path and its logOutError entry should be skipped. I need to confirm that CheckLogout is set before the status file is written.